In the report export controllers, the local variables that hold the filtered report rows have misleading names. Here a query over ReportSubjectRazdel80, 90, 100 and 101 is called `transaction`, which suggests a database transaction when it is only a deferred LINQ query. Sibling controllers have similar problems: leftover names like `record21` and `rodUMFlist`, an accounting period called `date`, unused `ds1` results, and redundant int casts. I want these names to say what the values are, so the export code is easier to read and maintain. Behaviour and the generated Excel output must stay exactly the same.

For each sheet ("стр.26" through "стр.29"), the code first runs a database function through ExecuteSqlRaw, for example reportsubjectrazdel8_0_form. It then builds a filtered IQueryable over the matching ReportSubjectRazdel set for the region, the accounting period and Type == 1. It orders that query by Id, materializes it into `answers`, and writes each answer into worksheet cells. The IQueryable is stored in a variable named `transaction`. That is wrong in a way that matters to a reader. EF Core has real transactions, and a maintainer could easily assume the SQL call and the read run inside one. They don't. The variable is just a query that runs when ToList is called.

I'm renaming it to `query` in all four blocks. That matches the name used in the Razdel52/53 controller, where `rodUMFlist` becomes `query` and `rod` becomes `rows`. I thought about dropping the variable and chaining straight into OrderBy/ToList, but keeping a named query fits the pattern used elsewhere and keeps the change small. Each `var query` sits inside its own `if (sheetInWork.Name == ...)` block. The scopes are separate, so reusing the name causes no clash. I still need to check that nothing else in those blocks already declares `query`. I also need to check that nothing later in a block refers to `transaction`. The name only appears at the declaration and in the next line, but the rest of each loop body needs a look.

The same cleanup goes into the other controllers. `record21` becomes `record30` and `record40`. `date` becomes `period`, because it is an AccountingPeriods entity and not a date. The `var ds1 =` assignments from ExecuteSqlRaw are never used, so the call becomes a plain statement. The `(int)` casts on Cultureorganizationkind, Sportorganizationkind and Specialistpost are dropped. That last step assumes these properties are already non-nullable ints. I should confirm this in the entity classes, because if any of them is nullable, removing the cast makes the right-hand side an `int?` that cannot be assigned to the `int` variable `row`, and the code won't compile.

No logic changes, so a test only needs to show that the output is the same. Generating each affected sheet for a fixed region and period should produce byte-identical cell values before and after, and a clean build shows that no stale references remain.